The version manager publishes its version-related events on the general cloud synchronization topic. So anything listening there gets version-ready notifications mixed with unrelated traffic, and consumers meant only for finished versions cannot subscribe cleanly. Events announcing that a version, a version result, or a file ready for a cloud version has been produced should go out on a topic dedicated to ready versions.

In VersionManagementEventFactory, three builders set Topic to SynchronizationTopic.Cloud.ToString(). One builds the event that carries the signature path and real length. One fills a response carrying the version Uuid and VersionNumber. One wraps a file with the CreateNewCloudVersion flag. All three mean "a version is ready", so I am switching each of them to SynchronizationTopic.VersionReady. I am not adding a separate topic per event. The consumers probably branch on the event type anyway, and one topic keeps subscription simple. The enum member VersionReady has to exist on SynchronizationTopic, and I still need to check that it does.

Other files in this change bring in a type from a namespace that also has a File, and System.IO.File is in reach too. So I am adding the same alias used elsewhere, File = ...DataAccess.Model.File, to keep the file parameter unambiguous. Every subscriber that currently reads version events from the Cloud topic needs a look, so none stops receiving them. A test should build each of the three events and assert that its Topic equals VersionReady.ToString() and its CancellationToken is the one passed in.